The program can't find its bundled resources, such as the Skyline export parameter files, when it runs anywhere but Windows. The resource folder path is built with hard-coded backslashes. Resource lookups should work on every platform. The export-parameter table should also map each analyzer, including the linear trap and triple quadrupole, to its own file.

Right now `Directory` appends `@"\Resources\"` to `AppDomain.CurrentDomain.BaseDirectory`. That base path normally ends in a separator already, so the result has a doubled separator. Windows tolerates that, but on Linux or macOS the backslash is an ordinary filename character, so every `Directory + "skyline_default_params_*.json"` path is wrong there. The same pattern appears in the runner lookup, `MethodCreation` and the importer's `ResourcePath`, so I'll fix them all together. I'll use `Path.Combine(BaseDirectory, "Resources")` and then append `Path.DirectorySeparatorChar`. That way the existing `Directory + fileName` concatenations keep working, and I don't have to rewrite every caller. `Path.Combine` also copes with a base path that has or lacks a trailing separator.

The dictionary keys also need to match the analyzer type names now in use, `LinearTrap` and `Triple` rather than `Octopole` and `QQQ`. The test helper already sets `LinearTrap`. A test should check that `GetSkylineExportParams` returns an existing file for each analyzer and that the path contains no stray backslashes off Windows.